The GUI test classes each carry their own private copy of the same helper that closes the application through File > Exit after answering its confirmation question. Several of them also have their own helper that lists an entity collection's titles. Some tests inline the answer-and-exit pair, so that they can answer No instead of OK. The duplication is easy to let drift and makes the tests noisier. We want one shared way, used by every test, to exit with a given answer and to read a collection's titles.

In this test class a private static Exit(AppGui) sets Ui.Answer(DialogResult.OK) and then clicks Ui.Menu(gui, "File", "Exit"). Every test that finishes cleanly ends with that call. Sample1Tests and another test class carry the identical method. Elsewhere, tests that have to answer No, because the project-editing tests would otherwise be prompted to save, write the Answer and Menu pair inline. The same title-listing helper also exists twice, once as Titles and once as Names, each casting collection.List to Entity and selecting Title.

I'll move both helpers onto the shared Ui class. Exit will take an optional DialogResult that defaults to OK. Then the OK callers change only by gaining a Ui. prefix, and the No callers collapse to Ui.Exit(gui, DialogResult.No). A separate ExitNo helper would add surface for no benefit, since the default parameter covers both cases. Titles takes an EntityCollection and returns the titles in order. The Names helper goes away too, and its callers use Ui.Titles. Ui refers to the entity namespace with fully qualified names, so it probably doesn't import it.

In this file the work is mechanical: drop the private Exit and point each of the five callers at Ui.Exit. The local Global helper and OpenManager stay as they are. The test that cancels the first exit keeps its own Ui.Answer(DialogResult.Cancel, ...) call, because it captures the prompt text, then calls Ui.Exit. I need to check that the tests still assert the same things. No new test is needed; the existing suite passing with unchanged assertions is the check. Exit still queues its answer before the click, which is the ordering that matters.